When a servo parameter is set to a negative number in the setting dialog, the value is displayed wrong in the decimal, hex and binary views, and the wrong value reaches the parameter and the drive. A negative entry should come out as its 32-bit two's-complement pattern, the same way it is stored on the drive, so signed parameters can be edited reliably.

In this dialog, `value_ServoSetting` comes from `ExFunctions.GetStringValue(sValue, 10)`. It is probably a floating-point value, because callers compare it against `ValueTypeSwitch(...)` results. It is turned into a raw register value with a direct `(uint)` cast. That happens in `SetModeValue`, in the hex and binary mode switches before `ShowValue`, and in both confirm paths that assign `_servoParam.Value` when `sType == "ValueText"`. In C#, converting a negative floating-point value straight to `uint` is out of range, and the result is unspecified, not a wrap-around. Negative parameters therefore display and store garbage, often 0.

I will convert through `long` first, as `(uint)(long)value_ServoSetting`. The `long` step truncates the fraction and stays in range for every 32-bit value. The step from `long` to `uint` then keeps the low 32 bits, which yields the two's-complement pattern for negatives and leaves positives up to the `uint` maximum unchanged. The other places that cast `value_ServoSetting` to `uint` before `ServoParamaterWrite`, or compare it with `svr.Value`, need the same fix, or reading and writing would disagree. A test should check that -1 shows as FFFFFFFF and is written as 0xFFFFFFFF, that a large positive value round-trips unchanged, and that a fractional input truncates the way it did before.